When a NAC's group assignment is removed (a group set back to 255), the follow-signal byte written for that NAC still keeps the old group bit, because bits are only ever added to the stored FollowSignal value. The written configuration should match the current group settings.

Right now, when a NAC entry is packed into temp, the follow-signal byte at offset 20 + 16 starts from the stored FollowSignal value. Then bit 2, bit 1 or bit 0 is ORed in for Group1, Group2 or Group3 whenever that group byte is not 255. Nothing ever clears those three bits. So if a NAC once had Group2 assigned and is now set to 255, bit 1 stays set and the panel still treats it as following that group. The fix is to mask the byte with 0xF8 before the three ORs. That clears only the low three group bits and leaves the upper bits of FollowSignal untouched, since those presumably carry other meaning.

I'd rather mask here than change how FollowSignal is stored elsewhere. The group bits are derived data, and recomputing them at write time keeps them consistent whatever the stored value holds. A test should take a NAC whose FollowSignal has the low bits set, give it groups of 255 except one, and check that only the matching bit remains set and the upper bits are preserved.